The number-formatting method in the CookieClliker class builds three regular expressions and keeps each one in a local variable called `a`, reassigning it as it goes. The name says nothing about what it holds, so anyone reading or changing the digit-group trimming has to work out its role from context. I want that variable to have a name that says it is a regex pattern. The formatting output must not change at all: same groups kept, same zero trimming, same returned string.

The method ends by shaping `str2` in three regex steps. First it anchors at the start and matches exactly three groups, each a run of non-unit characters followed by one unit character. The unit set is a long class of kanji, Latin letters and kana-like characters. It is compiled into a `Regex` with `RegexOptions.IgnoreCase`, and if the match is not empty, `str2` is cut down to the top three unit-ended groups. Next, a `Regex.Replace` strips leading zeros inside a four-digit group, so 0012 becomes 12. A last `Regex.Replace` drops any `0000` followed by a unit character, or a bare `0000`. All three pattern strings pass through one local, `a`.

Nothing is broken. The issue is readability. `a` is a single letter assigned three times, and each value is a very long literal, so when the reader's eye reaches `new Regex(a, ...)` or `Regex.Replace(str2, a, ...)` it is not obvious that `a` is a pattern rather than some piece of the number. I am renaming it to `pattern` everywhere it appears in this method. I could split it into three separately named variables, one per step, or hoist the unit character class into a shared field so it is not written twice. Those are larger changes. The second one would also change how the strings are built. For now I want the smallest edit that clears up intent and leaves every literal byte-for-byte the same. The comments already explain what each step is for, so one reused variable named `pattern` is enough.

The literals have to stay exactly as they are. The first is a verbatim `@"..."` string. The other two are ordinary strings, and the second uses doubled backslashes, such as `\\d`. I must not turn one form into the other, or the regex text changes. The unit class lists some characters more than once. That does no harm inside a character class, and I am leaving it alone rather than mixing cleanup into a rename. Only the first regex uses `IgnoreCase`. The two `Regex.Replace` calls use default options, and that split also stays as it is.

Because `a` is a local, nothing outside the method can refer to it, and no other file needs to change. Two things inside the method need checking before I rename. First, the method must not already declare a local named `pattern` earlier in its body, since that would be a compile error. Second, `a` must not be used again between the last replace and `return str2`. From what I can see, the method returns right after the third replace.

I also have to be careful that the search-and-replace touches only this identifier. A blind replace of the letter `a` would corrupt the lowercase letters inside the unit character classes. The rename has to be by symbol, not by text.

A test should fix the current outputs so any accidental change to a pattern shows up. It should check that a string with more than three unit-ended groups is cut to the first three, that 0012 inside a group comes out as 12, and that an all-zero group disappears along with its unit, including a lowercase unit letter. If those results are the same before and after the rename, the change is purely cosmetic, which is what I intend.